When an InlandMarine object goes through data-contract serialization, its additional interests, inclusions/exclusions and scheduled items are dropped. The contract has to carry these child collections so they survive a round trip and reach consumers with the rest of the object.

Today InlandMarine exposes its children through a Children map. That map is built on first access and cached in m_Children, which is marked NonSerialized. No DataMember field on the class holds the AdditionalInterests, InclusionsExclusions or ScheduledItems collections, so the data contract has nothing to write for them. Other policy types have the same gap, including Motorcycle, Watercraft, BarnBuilding, OtherStructures and InlandMarineCoverage, and they get the same fix. I am adding protected InsCollection fields with DataMember names that match the collection names and EmitDefaultValue set to False, so members that are Nothing are left out.

I could serialize the Children map instead. It holds delegates and is cached, so it is the wrong thing to put on the wire. Plain backing fields keep the contract explicit. Each DataMember name has to match what the getter and setter in the children map expect, and the getters and setters should probably read and write these fields; that wiring still needs a look. A test should round-trip an InlandMarine that holds each collection and check that the items come back. A second case should check that a Nothing collection is omitted from the output.